When an object stored in PLAIN_OBJ format has no database attachment, unpacking it fails instead of giving an empty result. Unpacking a missing attachment should leave the unpacked value as null, so that objects without attachments load cleanly and can still be used.

Today UnpackDatabaseAttachment checks whether database_format is "PLAIN_OBJ". If it is, it hands DataBaseAttachment straight to JsonConvert.DeserializeObject<InfoAPIDatabaseAttachment>. When DataBaseAttachment is null, that call fails, because Json.NET rejects a null string input rather than returning null. So an object that never had an attachment cannot be unpacked. The populate path in the related deserialization code is also changing so that dynamic InfoAPIBase objects get their own members filled. That probably makes records without an attachment reach this method more often.

I will guard with an explicit null check and set DataBaseAttachmentUnpacked to null in that case. I will not wrap the call in a try/catch, because that would hide malformed JSON. I am only handling null, not an empty or whitespace string; that case still needs a look. Non-PLAIN_OBJ formats keep their existing behaviour. A test should pin two things: PLAIN_OBJ with a null attachment yields a null unpacked value without throwing, and a valid JSON attachment still deserializes.